The enemy ship's return-to-slot path builds its waypoints from a vector named `targetRotation`, but it is a position offset of 20 units toward -z, not a rotation. A comment has to apologise for the name. Rename it so the code reads correctly and the apology goes away.

Right now, after the enemy ship is parented to `attachedSlot.transform`, the action builds a local `Vector3` set to (0, 0, -20) and uses it twice in a three-point path. The first point is the ship's current local position minus that vector. The second is the vector itself. The last is the origin. The name `targetRotation` suggests an orientation, which is why a comment is needed to say "despite the name". I'd rather name it `approachOffset`, which says what it does, and cut the comment down to a plain description.

This is only a rename. The value, the path order and the arithmetic stay exactly the same, so movement should not change. The variable is local, so nothing outside this method should reference it. The same cleanup of misleading names and comments is happening elsewhere, with `closestPosition` and a "player shop" typo. No new test is needed beyond checking that the path points are still the same three values.